Several context-menu actions on a library item do nothing useful today. Choosing Identify, Change the picture, Download subtitles, Edit category or Edit category links only opens placeholder views, and nothing reaches the media server. Users need these actions to work. Identify should re-identify the media. Change the picture should show the pictures the server holds and let the user pick one. Subtitles should be fetched by file hash. Categories should be renamable and assignable by name. Without this, wrongly identified or badly pictured items cannot be fixed from the player.

The menu bar client has one private helper, Send<T>. It fills ApiKey, AuthKey and Collection on a MenuBarActionRequest, sends the request for an item id and hands back an ErrorCodeResult. Every public call, such as SelectShowcasedModule, wraps it. None exists for the five actions, so the MenuBar component can only open views. Four of the actions fit the existing shape. GetPictures does not, because the caller needs a result that carries the picture list as well as the error code.

I could copy the helper for that one call. I would rather make Send generic over the result type as Send<T, TResult> with TResult constrained to class. The old Send<T> then forwards to it with ErrorCodeResult, and existing callers stay untouched. Presumably the body deserializes into TResult, and that needs checking. GetPicturesResult derives from ErrorCodeResult, so error handling stays uniform. The new public methods are Rescrap, GetPictures, SetPicture, DownloadSubtitles, EditCategoryLinks and EditCategory. SetPicture, DownloadSubtitles, EditCategoryLinks and EditCategory each fill the request field they need: Picture, Hash, Categories or Name. The request classes go in the options file.

The MenuBar handlers must call these instead of opening views. A null selected button should simply close the menu. Category links are split on commas, trimmed, and empty entries are dropped. A subtitles component computes the hash on the player and sends it. A test should identify an item and see its title change. It should list the pictures and pick the background, then confirm the icon on the server. It should also confirm the hash reaches the server and that category edits arrive.